On this salary-data revision page, the grid only works on the first load. After any postback it comes back empty or wrong, because the schema SQL it depends on is no longer read. The grid should keep loading data according to the schema on every request, while the permission check stays first-load only.

Right now the whole first-load block, meaning both the permission check for gdPermissionItemID and the try block that reads the schema SQL, sits inside if(!IsPostBack). On a postback the SQL fields keep their empty initial values. That means InitData and remarkLockColumn run with empty SQL, and the grid loses its data and its column locking. The old comment even says so.

The narrowest fix is to close the !IsPostBack block right after the permission redirect, so the try/catch runs on every request. The redirect stays first-load only, as it is today. Reading the schema each time costs a query per postback, which is acceptable. If the schema read throws, the catch still swallows the error, the same as before. I'll update the comment to describe the new split. A test should load the page, trigger a postback, and confirm the grid still holds schema-driven rows and locked columns.